The test code has two copies of the same recursive helper that searches a WinForms control tree for the first child of a given type. One is generic and lives in the main control tests. The other is hard-wired to MeaField and lives in the sensor-array tests. The template tests also have a separate simulated chip-on test that only checks that opening a template keeps the sensor conversion factors. That setup is almost the same as the existing template round-trip test. I want one shared lookup helper, and the conversion-factor check folded into the round-trip test, without losing any coverage.

The control tests define a private generic Find<T> that walks parent.Controls recursively and returns the first match of type T. The sensor-array test file has its own static FindField that does exactly the same walk but only for MeaField. These are two copies of one idea. The generic one already covers the other's case, so I'll make Find<T> internal and have the sensor-array tests call ControlTests.Find<MeaField> on the SensorArrayTool view. Then FindField can go. A shared helper class is another option, but for a single one-liner, internal access on the existing method is enough. Both test classes sit in the same assembly, so internal is visible to both.

OpenTemplate_SimulatedChipOn_KeepsTheConversionFactors builds its own Control and turns on the simulated chip. It writes a template, clones SensorConversionFactors from the OutputStreamFrame entity at index 1, reads the template back, and compares the factors. Its finally block calls SetChipPowerOff and PrepareExit. The earlier template test already writes and reads a template, switching ActivityType between SpikeCount and MaxAmplitude. So I can take the clone right before TemplateIO.Read and assert equality right after the ActivityType check. That gives one fewer Control setup and teardown, and the factor check now also runs in a setup where the template changes other settings.

The ordering matters. The clone has to happen after Write and the ActivityType reset, but before Read. Then the assertion shows that reading the template leaves in place the conversion factors set up by the calibration at chip on. The copy has to be a real Clone of the long[,] and not a reference to it, or the comparison would pass trivially. xUnit's Assert.Equal compares multidimensional arrays element by element, so equal contents are what gets pinned. I should probably confirm that the merged test powers the chip on in a way that fills Entities[1], like the removed test did. Its recording step afterwards suggests it does.

After the move, the merged test should pin down three things: ActivityType is restored from the file, the conversion factors are unchanged across Read, and recording still works afterwards. The sensor-array tests should behave exactly as before, now using the shared finder.